On Linux, when an import finishes and the user answers "Yes" to opening the anomaly file, nothing opens. Instead the error path for ApriLink is reported. ApriLink should open the file in the desktop's default program on Unix as well, so users can review import anomalies.

Today ApriLink calls Process.Start with a ProcessStartInfo whose UseShellExecute is True. On Windows that hands the path to the shell, which picks the associated program. On Unix there is probably no usable shell association for that call, so it either throws, landing in GestioneERRORE("ApriLink"), or does nothing useful. I could keep shell execution and hope the runtime finds an opener. Instead I check Environment.OSVersion.Platform for PlatformID.Unix and launch xdg-open directly, which is the standard desktop opener. Windows keeps the existing call unchanged.

Paths built elsewhere in the program may contain backslashes, so I turn them into forward slashes. I also wrap the path in double quotes so that spaces don't split the argument. A test should put a recording xdg-open script first on PATH, answer "Yes" after an import, and check two things: no ApriLink error message appears, and the script receives exactly the desktop path of abacospesometro2014.txt.